In the memory test view, the confirmation step before a memory test stores the owning form in a local that is used only once. This is a small readability cleanup: the prompt should behave exactly as it does now, with less clutter around it.

Before starting a memory test, the view works out the number of passes and a rough time estimate in minutes. It then asks the user to confirm with MessageBox.Show, owned by the form that contains the control. Right now FindForm() is stored in a local called parent, and that local is used only as the first argument to MessageBox.Show. The local adds nothing, so I'll pass FindForm() straight into the call and drop the variable.

This does not change behaviour. FindForm() is called exactly once either way, at the same point, and if the view is not on a form it returns null just as before. I should still check that parent is not used further down in the method before removing it. The message text, the passes and minutes math, and the answer handling all stay the same. No test really applies here beyond confirming that it builds and the prompt still opens over its owner.